The compass item setup code uses the C# null-forgiving operator in places where the compiler already knows the value is non-null: the base item used for the sunstone icon, the compass item returned through an out parameter, and the crafting station, station level and materials config entries. These redundant `!` marks add noise and make it harder to see where a null assumption really matters. The aim is to remove them without changing behavior.

Right now `baseItemForIcon!.GetIcon()`, `compassItem!.ApplyTextureToPrefab(...)`, and `station!.Value`, `stationLevel!.Value`, `materials!.Value` in the crafting item configuration all carry the null-forgiving operator. The operator has no effect at runtime; it only silences nullable warnings. Where the flow analysis or the declared types already make these values non-null, it is pure clutter, and an IDE will probably flag it as redundant. The nullability of `baseItemForIcon` and of the `out var compassItem` from `AddCraftingItem` still needs a look, to confirm that removing the mark produces no new warning. The same goes for the config parameters' declared types. If any of them comes out as nullable, the better fix is to tighten the declaration rather than keep sprinkling `!`.

I am deliberately leaving `compassIcon!.texture` alone. That one probably does guard a genuinely nullable sprite, and removing it would bring a warning back. Because `!` compiles to nothing, behavior is identical: the crafting config values, the icon and the texture application all stay the same. There is nothing meaningful to unit-test. The check is that the project builds with no new nullable warnings in this file.